Looking up an axis by name logs "Unknown axis name" whenever the name is empty or null, as happens when no axis has been set. An unset axis is a normal case and should quietly give the left stick's horizontal axis. An actually unknown name should still log an error, so the console stays useful for real mistakes.

Today `GetAxesByName` folds three cases into one condition: a null or empty name, a name that doesn't parse, and a parsed value that isn't a defined `AxesName`. All three fall through to `Debug.LogError` and return `LeftStickHorizontal`. That is why a component with no axis configured produces an error even though nothing is wrong. I'll split the empty check out into an early return of `LeftStickHorizontal` with no log. The existing trim, case-insensitive `TryParse` and `IsDefined` guard stay as they are for every other name. I'm not extending the quiet case to whitespace-only names. Those still reach the parse, fail and log, which keeps the behaviour simple. The summary comment needs rewording to match the new behaviour.

A test should pin down three cases. Null and "" return `LeftStickHorizontal` with no error logged. A mixed-case valid name, with or without surrounding spaces, parses correctly. A bogus name, or a number outside the enum, still logs an error and falls back to `LeftStickHorizontal`.